The level tests in LevelTests carry a numeric prefix on every method name, J1_ through J15_, and the class comment says the tests run "J1 to J15". The numbers hint at an order that does not exist, since each test loads the level on its own. They also tie the names to one numbering of the level's jobs, so adding, removing or reordering a job means renumbering or leaving gaps. The tests should be named only by the behaviour they check, and the comment should no longer mention a fixed range of numbers.

Today LevelTests has fifteen xUnit [Fact] methods, each named with a J-number and then a description, from J1_StartAndCountdown to J15_ProgressIsReadBackOnLoad. The comment above the class reads "One test a job of the level (J1 to J15)". Parallel runs are turned off at assembly level because the tests share the engine's static scene. The comment also says each test loads the example's level, so no test depends on an earlier one.

The problem is that the prefix is bookkeeping, not meaning. xUnit does not run facts in name order, so J1 does not run before J2 in any promised way. A reader may still think there is a sequence, for example that J12_EndPanelDismissed relies on state from J2_EndScoresSavesAndArmsTouches. If the list of jobs changes, the numbers become wrong or have to be shifted across many methods. Test output that shows "J7_..." tells the reader less than "JoysticksFollowTheStick" does.

I could keep the numbers and move them into a comment on each test, or into a trait such as [Trait("Job", "J7")]. That keeps the link to the numbered job list, if one exists somewhere. But the numbering is exactly what goes stale, and the description after each prefix already says what the test covers. So I drop the prefix, keep the rest of each name exactly as it is, and take "(J1 to J15)" out of the class comment while keeping the rest of that sentence. I do not rename any descriptions or change any test bodies. Behaviour stays the same and the change is easy to review.

I have checked that the names without prefixes do not clash with each other or with anything else in the class. The helpers and fields I can see in the class are lm, ads, Joystick, Send, Touch, Finger and Spawn. None of the new names, such as StartAndCountdown or CarAndBotsSpawn, matches a helper or field. A test method could clash with a helper only if they shared a name, and none do. All methods stay public void with [Fact], so xUnit still finds them by attribute and not by name.

Other places may refer to these names, and they still need a look. Possible spots are CI filters using --filter with a J-prefixed name, documentation that lists the jobs by number, or scripts that pick out a single test. I am told no other code file changes. Any such reference outside code, in docs or pipeline settings, would need updating by hand, so I should search the project for "J1_" and similar strings before finishing.

I do not need a new test. The existing facts keep their bodies, so what they check stays the same: countdown and interstitial handling, scoring and saving at the end, the touch that loads the menu, button flags, joystick movement, spawning, upgrades, the boost zone, obstacle scoring, the end panel, restart placement, camera change, and progress being read back on load. After renaming, the right check is that the test run still finds the same fifteen facts and they pass as before. The only visible difference should be the names in the report.